The movement code in VieUto, and the matching scripts for the other creatures, writes each new position through a tangle of throwaway temporaries and chained assignments whose results are never used. That makes a simple update hard to read and review. It should read plainly, and movement must behave exactly as it does today.

In VieUto's update, once the x gap check passes, the code computes posX and posZ. It then copies posX into a coordinate local and writes it into a copy of transform.position through a chained assignment to a result variable. It reassigns transform.position inside another chained expression, whose value goes back into result. The same dance is repeated for z. Result is never read for anything, and coordinate is read only to pass posX and posZ along. The outcome is just "set x, assign back, set z, assign back." The noise hides that, and the existing comment about Vector3 being a struct is the only thing explaining it.

I'll keep the copy-edit-assign-back pattern, since Vector3 is a struct and transform.position can't be edited in place. I'll also keep the two separate assignments so the order and the values written stay the same, and drop coordinate and result entirely. Collapsing to a single assignment would be tidier, but I'd rather not change the shape of what runs. VieOurs1, VieLapinou1, VieLapinou2, ViePeta and the other movers carry the same pattern and get the same treatment. A check should pin down that after one update the x and z positions equal the computed posX and posZ and that y is unchanged.